Saving column rebar data from the element data window does not work, because the column business layer is built on a data-access class that doesn't fit the column store. Column rebar JSON should be written to the model file's database and the updated row count returned.

Right now XcColumnInfoBll builds an XcColumnInfoDal for the database at strPath. Both UpdateRebarJson overloads cast dal to XcColumnInfoDal and call it inside a try, and any failure is caught and returns 0. The class that actually holds the column update logic is XcColumnDal. It writes VerRebar into rebar_column_info by ElemId, through a transaction. So the business layer should be built on XcColumnDal and should cast to that type. If it casts to any other type, the `as` gives null and every save quietly returns 0.

XcColumnDal needs a constructor that takes the path and passes it to XcBaseDal, so the data goes to the right file. It also needs a UpdateRebarJson(XcUIBaseColumn) overload that forwards col.RebarJson and col.ElemId. Its DBHelper calls probably need the full namespace. A test should open a temporary SQLite file with a rebar_column_info row, save JSON through the Bll, and check that it returns 1 and that VerRebar holds the JSON.